When a callback registered on a CallBackDictionary or CallBackList removes itself (or another listener) while callbacks are firing, the loop skips or misbehaves, so some listeners never run for that change. Every listener present when firing starts should be called exactly once, even if the set changes during the round.

Both DoCallBack methods currently read List.Count once and index into the live List on each step. Reading the count up front keeps newly added listeners out of the current round, but it does not cover removal. If a listener removes itself, the later entries shift down one slot, so the next listener is skipped. Once the list is shorter than the cached count, List[Index] can also run past the end and throw. I want to snapshot the list into an array with ToArray before looping and iterate that array. This keeps the "added during the loop isn't called now" behaviour and makes removal harmless. Re-checking Count on each pass would not be enough, because it still skips after a shift.

Both classes need the same fix, and the doc comment on the dictionary's method should say why the copy is made. The null check stays, now applied to the copy. The cost is one allocation per dispatch, which I accept. Tests should check three cases: a self-removing listener does not cause the next one to be skipped, a listener added mid-loop is not called until the next round, and removing a later listener during the round does not throw.